The data-layer tests only spot-check a few mappings, such as the SystemJob key and the CredentialTenantDetails table. Nothing yet checks that the navigation properties on the entity classes are mapped in the EF model well enough to produce a join. Point queries depend on these navigations, so a missing mapping breaks them at runtime. We want a test that covers every navigation, so a broken or dropped mapping fails the build.

The existing test in this class sets the connection string, opens an SSMEntities context and reads the CSpace metadata through IObjectContextAdapter. It checks one key name and one table name in the generated SQL. Navigations are not covered at all. I plan a second fact that loops over every DbSet`1 property on SSMEntities and looks up its EntityType as "SSMModel." plus the generic argument's name. For each NavigationProperty it calls Include(navigation.Name) on the set and asserts that the query text contains "JOIN". The Include extension comes from System.Data.Entity, so I need that using. ToString only builds the SQL and never runs it, so no live server is required.

Counting the navigations matters. The entity classes declare 297 navigations, but the ones with no key column or join table in the model are not in the CSpace type, so the loop finds 270. Asserting exactly 270 means a mapping that is added or silently dropped shows up as a failure, not as a vacuous pass. I also want one many-to-many case checked explicitly: Policies including ConnectedSiteCollections should reference [dbo].[PolicySite]. That confirms the join table is really used, not just any JOIN. Other tests probably cover the Point query SQL separately.